The loading screen on BRATyohyoBaseForm is made a child window of the target form through a raw Win32 SetParent call. A top-level Form embedded this way behaves unreliably. The loading form should still appear over the target form, at the same place inside its client area and at the same size, but as an ordinary owned window managed by WinForms.

Right now the worker declares SetParent from USER32.DLL and calls it on the loading form's handle with _targetHandle. It then calls SetBounds with left, top, width and height. Because the form is parented, those coordinates count from the target's client area. The comment says this was done because MDI child forms cannot be forced to a given position and size. Forcing a top-level Form into another window's child chain behind WinForms' back is fragile. The sibling loading-screen managers are all moving off it, so this form should move the same way.

I'll set f.Owner = _targetForm instead. That keeps the loading form above the target and tied to it without reparenting. An owned window is placed in screen coordinates, so the client-relative left and top have to go through _targetForm.PointToScreen before SetBounds, with width and height left as they are. The P/Invoke declaration then has no users and goes. _targetHandle probably still has other uses, so I'll check before touching it. One thing still needs a look: setting Owner from the worker thread while _targetForm lives on the UI thread may trip cross-thread checks. A test should check that the loading form's screen location matches the target's client origin plus the offset, and that it stays above the target.